The device-change watcher setup builds its two WMI queries into locals named `window` and `winDow`. The names are misleading and differ only in letter case, which makes it easy to mix up which query drives arrival and which drives removal. They should say what each query watches, and behaviour must stay exactly as it is.

The code builds two WqlEventQuery objects against Win32_DeviceChangeEvent. The one filtered on EventType = 2 feeds the arrival ManagementEventWatcher, and the one on EventType = 3 feeds removal. Both watchers then call OnPortsChanged when their event fires. The locals holding the queries are called `window` and `winDow`. Neither name relates to device arrival or removal. Because they differ only in case, a reader or a later edit could easily hand the wrong query to the wrong watcher, and the compiler would not notice.

I'll rename them `arrivalQuery` and `removalQuery` to match the `arrival` and `removal` watcher fields they're passed to. I'm keeping them as locals rather than inlining the queries into the constructors, so the EventType filter stays readable next to its name. The query strings, the event handlers and the setup order stay the same, so there is nothing else to update and no new behaviour to test. The only check is that it still compiles and that the EventType 2 query still goes to arrival and the EventType 3 query to removal.